For driver 43, the points grid shows the types WDB DIMMER and WDB AUTOMATISMO as plain "DIMMER" and "AUTOMATISMO". These rows get the generic handling, so their group column (column 22) is locked. Users cannot edit a dimmer's groups. The rows should behave like their stored WDB types, and saving should keep both the type and the groups.

The row's behaviour in the Punti grid comes from a Select Case on the text in column 3. Driver 43 stores the types as "WDB DIMMER" and "WDB AUTOMATISMO" but displays them without the "WDB " prefix. So the text "DIMMER" matches no Case and falls to the final Case Else, which closes the address and source columns and probably the group column as well. I won't rename the Case labels, because other drivers may show "DIMMER" literally. I also won't change the display, because users expect the short name. Instead, when the current tree row's driverType is "43" and the text is one of those two names, I add the "WDB " prefix back to the value being switched on. Other drivers are unaffected.

The test builds an impianto on driver 43 with a WDB DIMMER point and sets TAGAMBIENTE to '1,2'. It then checks three things: column 3 reads "DIMMER", column 22 is unlocked, and a save keeps "WDB DIMMER|1,2" in TBL_TAGS. That last check makes sure the prefix is not lost from the stored value when this row is saved.